In the view model's item-threshold method, the result of the repository fetch sits in a variable named `x`. That name says nothing, and the comparison against `AllProducts` is hard to follow because of it. The variable should get a descriptive name, with the behaviour left exactly as it is.

Right now the method awaits `repo.GetAllProductsAsyc(ItemTreshold + 1)` and stores the list in `x`. When `x` holds more items than `AllProducts`, and its leading items match `AllProducts` by `ImageUrl` in order, the method appends `x.Last()`, and then it clears `IsBusy`. The comment above explains this prefix check well, but `x` hides what is being compared. Someone reading `x.Take(AllProducts.Count)` has to scroll back to find out it is the freshly fetched product list. I'll rename it to `products`, since that matches the element type and reads naturally next to `AllProducts`.

The change is purely a rename inside this method, so the count check, the `SequenceEqual` on `ImageUrl`, and the single `Add` of the last item keep their current logic. The variable is local, so nothing outside the method is affected. I won't touch the misspelt `GetAllProductsAsyc` or `ItemTreshold` here, because fixing those would reach into other code. A test would only need to confirm the existing behaviour still holds: one item is added when the fetched list extends the shown prefix, and nothing is added otherwise.